In the three-button layout of the cloned dialog, the local rectangles holding the OK and Cancel button bounds are named `a` and `c`. The names say nothing, and the math that derives the shared width, height and center is hard to follow and check. They should be renamed to say which button each one is, with the layout result unchanged.

When `three` is false, the method restores both buttons to the size and position recorded at clone time and returns. Otherwise it copies `_okBox` and `_cancelBox` into locals `a` and `c`. From their outer edges it takes `left` and `right`, and `gap` is `ButtonGap` times the absolute x lossy scale of `_okRect`. Width is the smaller of a third of the span minus two gaps and three quarters of the narrower button. Height is the smaller of the two heights, and `centerY` is the mean of the two centers. Then `Place` positions `_recycle` at the center and `_okRect` one step to the left. The single letters force a reader to trace the assignment to know which box is which, and `a`/`c` suggests a missing `b`.

I am renaming them to `ok` and `cancel`, matching the `_okBox`/`_cancelBox` fields. I am not dropping the locals to read the fields directly, because copying keeps each line short. It is a pure rename, so every expression stays the same and no other code needs to change. A test should confirm the three placed rects are the same as before for a few sample boxes.